When persons are anonymized, their real user names stay in the tech info of stored items. The TechAuthor and TechCreator values inside design-item content (XML) and content-area usage content (JSON) are not replaced, so the anonymized database still shows who created or changed things. A run also leaves itself published on the thread after it ends, so tech info written later on that thread can get anonymized names instead of real ones. We also need a clear rule for which properties of a class can be anonymized. Callers that already know whether persons appear in designer tables should be able to pass that answer on.

The anonymization manager already rewrites names in ordinary property values, probably through something like AnonymizeUserNameValue, using UsernameHandler and the AliasUserName switch. Tech info inside stored content is a different case. A design item keeps its TechAuthor and TechCreator as XML attributes in CONTENT. A content-area usage row keeps them as JSON members. Nothing touches these today, so real user names survive the run. Init publishes the manager in the "Anonymization" thread slot, and nothing clears that slot when the run ends. Any tech info written later on the same thread can therefore still see an anonymization manager.

I want to replace only the two name values and leave every other character of the content as it is. Parsing the XML into a document, or the JSON into objects, and writing it back out would reorder, reformat or re-escape unrelated parts. That would make the content differ from the original for no reason. So I match the attributes and members with regular expressions. For XML the pattern needs a word boundary before TechAuthor or TechCreator, then `="value"`. For JSON I allow whitespace around the colon, ignore case, and let the string body contain escaped characters. The JSON replacement always writes the member back as `": "` followed by the value. That spacing may differ from the original, and I accept that.

Escaping is the main edge case. An XML attribute value can contain entities, so I HTML-decode it before the lookup and escape the new name with SecurityElement.Escape on the way back. A JSON value can contain backslash escapes, so I deserialize it as a string literal and write the new name with JsonConvert.ToString, which adds its own quotes. The name lookup lives in one shared helper. It uses GetAnonymizedUserName or GetAnonymizedTechName depending on AliasUserName. If the name comes back unchanged, it tries the upper-case form and uses that result only if the upper-case lookup actually maps. A name that belongs to no anonymized person is kept, and so are empty values or a missing UsernameHandler.

For the thread slot, I add a Dispose that clears the slot only when the slot still holds this exact manager, checked with ReferenceEquals. A nested or later run that published its own manager is not wiped out.

The other additions are smaller. One is a method that lists the anonymizable properties of a class: the persistent, non-calculated global properties of type String, Text, Url or Email, plus Picture only for Person.Picture. This should agree with what AnonymizationTypeDef.GetAnonRange offers, and that still needs a look. The second is a three-state enum for whether persons appear in meta-model tables. NotChecked lets ExecuteAnonymization scan the tables itself, while Found and NotFound pass on an answer the caller already has, such as a queued person job. The third is a Random field for the run, used to pick rows of the random text tables. ExecuteAnonymization, the person job and the code that processes design items and content-area rows still have to be changed to use these additions and to call Dispose when the run ends.

Tests should cover these cases:
- An XML attribute holding an entity-encoded name is replaced and stays valid XML.
- A JSON value with an escaped quote is replaced correctly.
- A name that only matches in upper case is still replaced.
- An unknown name and the rest of the content stay byte-identical.
- Dispose clears the slot only for its own manager.
- The property filter skips calculated and non-persistent properties, and skips Picture on classes other than Person.